The job cast type dropdown on the job screens fails to load. The query asks for a column JobCastTypDefCN, but the JobCastType table calls it JobCastTypeDefCN. The dropdown should fill again without breaking code that binds to the old display name. SetContralValue is private, and another class in the assembly also needs to call it.

At form setup I load dsDetailView4 with "Select JobCastTypeID,JobCastTypDefCN from RENRILIACargo..JobCastType". That column name is missing the "e" that the table's column, JobCastTypeDefCN, has, so the query fails. I could rename every reference to the column, but InitUCJobCastType and probably some grid layouts key on JobCastTypDefCN. Aliasing in the SQL (JobCastTypeDefCN AS JobCastTypDefCN) keeps the dataset's column name the same, so those bindings need no change. The other job screen that loads dsDetailView6 has the same query and gets the same alias. I should still search the project for other raw selects of JobCastTypDefCN.

SetContralValue also has to become callable from elsewhere in the assembly. I make it internal rather than public so it stays out of the outside surface. Its comment says it assumes dsJob holds at least one row, so any new caller must make sure a row exists first. A test should check that the cast type dropdown fills with rows from JobCastType.